The export and import routines filter out NotMapped properties by routing the filter lambda through an unclear `Condition` delegate type. This ties them to that type and probably breaks the build if it changes. The filtering should use plain LINQ, with export and import columns still lining up.

Both the export path, which builds `properties` from `itemType`, and the import path, which builds them from `t` inside the per-row loop, call `GetProperties().Where(...)` with a lambda cast to `(Condition)`. The filter keeps properties whose `Chloe.Annotations.NotMappedAttribute` lookup returns null. The cast adds nothing to that logic. At best it depends on `Condition` fitting `Func<PropertyInfo, bool>`, or on some other `Where` overload. At worst it fails to compile once `Condition` is reshaped or removed, which is probably part of the wider change.

I'll drop the cast in both places and pass the lambda straight to `Where`, letting the compiler infer `Func<PropertyInfo, bool>`. I'm not rewriting the filter as a helper. The comments tie export and import to the same NotMapped rule, and keeping both predicates identical and inline keeps that link clear. Any other `(Condition)` casts in the project still need a look. A test should export a type that has a NotMapped property, import the result, and check that the columns match property by property.